In both curve charts, the RPM one and the current one, the label for the second duty point is missing from the x-axis. The other axis values appear, so this gap makes the curve harder to read and looks like a defect. The second duty percentage should appear under the axis at its position, just like the other labels.

In both drawing routines, the block labelled "Draw the second duty" builds strValue from m_fTableCurveDuty[1] with a "%" suffix. It then computes textPoint by scaling that duty against fDutyMax across (xLineWidth - byXOffset), adds byXOffset, shifts by -10 and places it at yLineHeight. After that the code moves straight on to the RPM or current label without ever rendering the text. The value and position are prepared and then dropped. That is the whole cause.

The fix is to call strAxis(dc, strValue, textPoint) at the end of each block. strAxis appears to be the helper the neighbouring labels use, so this keeps the style consistent and avoids new drawing code. Both the RPM routine and the current routine have the same omission, so both need it. A test or visual check should confirm that the second duty percentage appears at the x-position computed from its value in both charts, and that it sits alongside the existing labels without breaking them.